Clean up leftover clutter in the harmonic EMS settings code. The two scale-setup methods copy `input` into a pointless `currMod` local before switching on it. An empty placeholder class called `NAMESPACE` sits at the end of the file. These add noise with no purpose and should go, leaving behaviour unchanged.

In the two methods that rebuild the scale options, the code removes the ScaleType or ScaleSetting combo box from `mSettings`. It then assigns `input` to `currMod` and switches on `currMod`, which is never used again. Switching directly on `input` gives exactly the same branches, because `input` is an int and the case labels are `(int)LVHarmonicSettings.Input` values. The trailing `internal class NAMESPACE` is empty. It is probably an accidental scaffold. I still need to search the project for references before deleting it, so the build doesn't break. Nothing it is part of adds it back.

This is part of a wider tidy-up in the module: redundant casts, unused locals like the scale-type reads in the conversion code, and unused helper variables. So I'm keeping each edit strictly behaviour-neutral. I'm not touching the remove-then-re-add logic around the switches. There's no new behaviour to test. A build plus the existing scale-selection behaviour for each input is enough to confirm nothing shifted.